The refresh, save, backup and signal test click handlers on the main form are hard to follow and risky to change. Each one hand-builds an async state object, seeds it as "not yet started" and drives it through a method builder, so the real work hides in separate state types. Each handler should instead just start the form's ordinary asynchronous routine for that action, so the button wiring reads plainly and the flows can be kept up.

Today each of the four handlers does the same thing. It creates a default RefreshAsyncState, SaveAsyncState, BackupAsyncState or SignalAsyncState, sets Builder from AsyncVoidMethodBuilder.Create(), sets Owner to this and State to -1, then calls Builder.Start(ref state). The comment in OnRefreshClick says the awaits and the real work live in those state types. Every edit to a flow means editing hand-numbered states, which is fragile. The cleaner route is to have each handler call a normal async method on the form without awaiting it. That keeps the handler synchronous and fire-and-forget, as the builder pattern was. Refresh goes to PollConnectionAsync, save to FlashFirmware and signal test to RefreshConnectionAsync. OnBackupClick ends up starting nothing, so where backup work should run still needs a look. I keep the NoInlining attributes on the handlers as they are.

I have to confirm that each target method carries the work its state type did. If one returns Task rather than being async void, its exceptions are no longer routed the way AsyncVoidMethodBuilder routed them, so that needs a check. Once nothing uses the four state types, they probably can go. The wider form is being reshaped at the same time. DeviceScanFlow gains Owner and NotificationArgs fields, and the logger becomes log. So I make sure the names I call match. A test should click each button and check that the intended routine starts once and that the handler returns without blocking the UI thread.